Code folding for the marked function regions is unreliable. A closing marker can be picked up as a new opening one, because it begins with the same text. A closing marker at the very start of the document is never paired. Regions therefore nest or pair wrongly. Each opening marker should fold together with its matching closing marker, wherever the markers sit in the text.

The loop in the folding strategy first finds the next OpeningBrace from i. If it finds one, it pushes that offset and moves i to it. It then searches for ClosingBrace from that same position. The closing marker is longer than the opening one and starts with the opening text. So an opening search made from a point before a closing marker matches the start of that closing marker, and pushes a false start offset. The closing search also requires index > 0, so a closing marker at offset 0 is dropped. On top of that, i is only set to the start of a match, and the loop's increment moves it just one character past that start. The next round can therefore search from inside the marker just matched.

My plan is to search for both markers from i in each round and act on whichever comes first. When both are found at the same offset, the closing one wins. That tie-break is what stops a closing marker from counting as an opening one. Any found closing index counts, which includes offset 0. After a match I move i to the last character of that marker, so the loop's increment steps past it. If neither marker is found, I break. An unmatched close with an empty stack should add no folding. Tests should cover nested regions, a closing marker at offset 0, and several regions in sequence. They should check that each region is folded exactly once and that the right start and end offsets are paired.